When a texture is enlarged, the area that gets added shows up white in the editors, but the stored texture leaves that area transparent. Saved assets therefore differ from what users saw while editing. The grown area should be stored as white, and the existing texels should be kept.

Right now AssetTexture.SetSize creates a new Format32bppArgb bitmap. It copies the kept region of the old image, up to the smaller of the old and new width and height, into that bitmap. A fresh bitmap starts fully transparent, so the added area ends up transparent. ModelTab and MapTab draw that area as white, and the stored data does not match them. The simplest fix is to clear the new bitmap to white before the copy, so only the newly added area keeps that white. The font editor builds its own Texture2D when it grows a texture, and I need to fill that one with white as well so the GPU copy matches the stored one. The stray V10DBG console write in ModelTab.ToggleKeyFrame should go too.

A test should grow a 2×2 texture to 4×2 and check three things. The red pixel at (1,1) must stay red. The untouched pixel at (0,0) must still have alpha 0, which proves the copied texels overwrite the white fill. A pixel in the new columns, for example (3,1), must be white.